The rental document generator cannot get the extra documents that should print alongside a rental order. The rental service offers an operation that returns a rental order's additional print documents, but our client for that service has no way to call it. The generator needs that call, in both sync and async form, so order printouts can include those documents.

Right now the IRentalService contract in our wcfRental client ends with UpdateFreezeDepositPayments and its async twin. Nothing in it reaches GetRentalOrderPrintAddtionalDocuments, even though the service exposes it. I'm keeping the service's spelling, "Addtional", in the operation name. The Action and ReplyAction strings have to match the server exactly, so I can't correct it. The request takes a RentalDocAddtionalDocumentSearchParam plus the usual Authentication. It returns a BusinessObjectOutOfRentalDocAdditionalDocumentResultfmXGsXf8, and that suffix follows the same pattern as the other result wrappers. The data contracts for the param and the result probably need adding to the reference types too, and that still needs a look.

I'm declaring both the sync and Task-returning operations on the interface, sharing one Action, the way every other operation here is done. That way callers keep the same choice. The client class also needs matching pass-through methods that forward to base.Channel. I'm adding the operation to the existing contract instead of hand-writing a separate channel, so that it keeps working with the shared RentalServiceClient whose endpoint ServiceAccessUtility sets. A test should call through the client against a stub service. It should check that both forms send the expected action and bring back the result object.